Test method factories build their class names and default configuration names by cutting the namespace at fixed character offsets, and those offsets do not match the current "MELSAVIA.Rig." prefix, so the names come out garbled. Saved configurations and the parameter panel, which match on these names, break.

Right now ClassName returns GetType().Namespace.Substring(8), and DefaultConfig names its TestMethodCfg with Substring(20). For a namespace like MELSAVIA.Rig.TestMethods.PulsesTestManual, cutting at 8 keeps ".Rig.TestMethods..." with a leading dot. Cutting at 20 lands inside the word "TestMethods". The offsets assume a prefix of a different length from the one the namespaces now use. Since the names must match entries such as Test.Method, every factory built this way is affected. That includes Adjustment, DiverterTest, Endurance, the mass-collection and standing-start variants, and CombinedWithDetection with its ".Compound" suffix.

I could just swap in corrected magic numbers, but that repeats the same fragility. Instead I'll use the length of the literal prefix, "MELSAVIA.Rig.".Length and "MELSAVIA.Rig.TestMethods.".Length, so the intent is readable and a rename shows up as text. This still doesn't verify that the namespace actually starts with the prefix, so any factory outside it needs a look. The stale comments about fixed offsets should be reworded. A test should pin ClassName to "TestMethods.PulsesTestManual" and the default config name to "PulsesTestManual" for each factory.